One member of the agent's Operation enum is misnamed. The advanced disc-fabrication operation is called Fabricate_L2_Disc_Advanced, but it sits beside the L1 operations, and its basic counterpart is Fabricate_L1_Disc_Basic. The wrong "L2" marker misleads anyone reading the operation list or the worker's dispatch. It should be labelled L1, and behaviour must not change.

The Operation enum lists Identify_L1_Disc, Fabricate_L1_Disc_Basic and then Fabricate_L2_Disc_Advanced. The public method that starts the advanced fabrication queues a RequestParameters with Fabricate_L2_Disc_Advanced. The background worker's switch handles that same value with the block commented as always passing 10 as the limit. Basic and advanced fabrication are the same kind of operation, so the L2 label looks like a typo that puts advanced fabrication in the wrong level. I am renaming the member to Fabricate_L1_Disc_Advanced. Adding an alias or keeping both names would leave the confusion in place.

This is a pure rename. The enum keeps its position in the list, so any numeric value it has stays the same. The value is set in exactly one place and read in one case, so both change along with the declaration. I still need to search the rest of the solution for other references, for example callers that switch on the operation in completion handlers, logging, or string comparisons against the enum name. The compiler will catch code references but not string ones. A test only needs to confirm that calling the advanced fabrication reaches the same case block as before.